When I load a model that is completely flat along the axis used for the height gradient, the vertex colours come out wrong because the depth range is zero. A flat model should show every vertex in the lowest gradient colour, and colouring should not break.

The gradient code in HeightMaker takes depth as ExtremeMax minus ExtremeMin along Y in one method and along Z in the other. It then uses that depth in the per-vertex loop to place each vertex between the gray and white ends of the gradient. When the model is flat along that axis, depth is zero. The per-vertex value then becomes zero divided by zero, which is NaN, and the colours are garbage. I'll check the loop body to confirm it really divides by depth.

The fix is small. In both methods, if depth is zero I set it to 1. Every vertex's offset from ExtremeMin is zero in that case, so each one maps to the lowest colour, which is the behaviour I want. I prefer this over a separate early-return branch that assigns the colour directly. Guarding the divisor keeps the existing loop as the single path.

The Y and Z methods need the same guard. A test should build a flat mesh for each axis and assert that every vertex colour is finite and equals the bottom of the gradient.